The entity for split-box (分箱) packages has no way to record which shipping type each package goes out under. Code that handles those packages needs to read and persist that value from the database, and the entity must track changes to it so updates are saved.

The entity class currently maps a long list of columns, each as a nullable backing field with a `ColumnMapping` attribute. Each setter calls `OnPropertyChanged` and `OnMappingPropertyChanged` when the value is null or differs from the old one. The database now has a `ShippingTypeFlag` column for a split-box package's shipping type, and the entity has no property for it. Without one, the framework cannot load or save it. I'll add a nullable `int` property at the end of the region and follow the same setter pattern, so that changes are picked up by the mapping-change tracking that probably drives update statements. A nullable type fits because existing rows will have no value.

Related entities gain fields too, such as a delivery code and new reconciliation and rules tables. Those belong to the same feature, but they are separate members. Callers that query or set the flag still need to be reviewed.

A test should check that setting the flag to a new value raises both change notifications. Setting it to the same non-null value should raise neither. Setting it to null should always notify.